Several scripts use a temporary named refScale for vectors that are really positions or velocities, and the UI scripts name a screen-space point ViewportPosition. The misleading names make the code harder to read and invite mistakes. Rename these locals so each name matches what the value holds, with no change in behaviour.

In CloudScript, RandomVel builds a Vector3 called refScale, sets its x to Random.Range(minSpeed, maxSpeed), and assigns it to the Rigidbody2D velocity. RandomPos copies transform.position into another refScale, overwrites x and y, and writes it back. Neither value is a scale. The name was probably copied from RandomScale, where it fits. The same pattern shows up in SpawnerScript, TreeSpawnerScript and BoundaryScript. In ComboScript and BranchIndicatorScript, the result of RectTransformUtility.WorldToScreenPoint is stored as ViewportPosition, but it is a screen-pixel point, not a 0–1 viewport coordinate.

I am only renaming locals. In CloudScript that gives vel in RandomVel and refPos in RandomPos. In the other scripts that gives refPos and screenPosition. I leave RandomScale alone because its refScale is accurate. Every variable is local, so nothing outside each method depends on these names. No test is needed beyond checking that the project still compiles and that positions and velocities come out the same as before.